The plugin's main class mixes two naming styles. Most modules are referred to by short names, such as VillagersConfig, CampConfig, CampDeathPatch, WorldScan and TalkScreen. A handful are still spelled out with full namespace paths, for example ValheimDynasty.Villages.VillageScreen, ValheimDynasty.Core.WorldLifecycle, ValheimDynasty.Needs.NeedsHud and ValheimDynasty.Camps.CampWar. This makes the startup, update and GUI wiring harder to scan and looks inconsistent. I'd like all of these references written the same short way. The mod's behaviour, its patch registration, its tick and draw order, and its Safe.Run labels must all stay exactly as they are.

Right now the plugin class binds configs, applies Harmony patches, ticks subsystems and draws UI. Almost everything is called by its bare type name. The exceptions are VillagesConfig.Bind, VillageScreen.Apply and CampWar.Apply in setup. WorldLifecycle.Tick and VillageScreen.Tick in the update path are qualified too, and so are NeedsHud.Draw, TownPlanView.Draw and VillageScreen.Draw in the GUI path. All of these use their full ValheimDynasty.* namespace. Nothing is functionally wrong. The long paths are noise in lists that are otherwise uniform, and VillageScreen alone appears fully qualified three times.

The fix is to drop the namespace prefix from each of these call sites. This only works if the file already imports ValheimDynasty.Villages, ValheimDynasty.Core, ValheimDynasty.Needs and ValheimDynasty.Camps. Unqualified names like CampConfig and CampDeathPatch suggest at least some of these using directives are already there, but I still need to check the top of the file. Any missing import has to go in this same file and nowhere else. I could add type aliases instead, but plain using directives match how the rest of the class is written.

The real risk is name collisions. If a type called VillageScreen, WorldLifecycle, NeedsHud, TownPlanView, CampWar or VillagesConfig exists in more than one imported namespace, the short name becomes ambiguous. At worst it silently binds to a different type. That would explain why someone qualified these names in the first place. I'll search the project for duplicate type names before relying on the short form. If a clash turns up, that one reference keeps its qualification. Method group conversion into Safe.Run is unaffected, because the same static methods are referenced. The string labels passed to Safe.Run stay identical, so any logs or perf keys keyed on them don't change. The order of binds, patch applications, ticks and draws also stays exactly the same.

Since this is purely a naming change, the main check is that the project still compiles cleanly with no ambiguous-reference errors. A smoke run should then show that the village screen, town plan view, needs HUD and camp war patches still load and draw as before. If there is any test that asserts patch registration or subsystem tick names, it should still pass unchanged.